In `AddToExistingGroupOrCreate`, the local list holding the event operation, the connectables' objects and their related event components is named `ids`. It actually holds document objects, not GUIDs, which makes the group lookup and the add loop misleading to read. Rename it so the name matches what it holds. Behaviour must not change.

The method builds a list of IGH_DocumentObject: the eventOperation, then each connectable's Object, then everything from GetRelatedEventComponents. It searches doc.Objects for the first GH_Group whose ObjectIDs contains any of those objects' InstanceGuid. If none is found, it creates a group named MOTION.DEFAULT_GROUP_NAME and adds it to the document. It then adds every object's InstanceGuid that the group does not already hold. The variable is called `ids`, but its elements are objects, and the real IDs only appear through `.InstanceGuid`. Expressions like `ids.Any(obj => g.ObjectIDs.Contains(obj.InstanceGuid))` therefore read as if GUIDs were compared with themselves.

I'm renaming it to `objectsToGroup` in all three places it is used: the build-up, the FirstOrDefault predicate, and the foreach. I'm not switching the list to hold GUIDs. The loop still needs each object's InstanceGuid, and projecting to GUIDs up front would change more code for the same result. The variable is local, so no other code needs to change. Behaviour is unchanged, so existing tests on grouping should pass as they are. No new test is needed.